Timing and count defaults for residents are written as bare numbers in several places. Examples are the bed claim retry gap, chest busy time, reply deadlines, and the cook chain depth, seconds and batches fallbacks. Some of the same values are also needed by the pure core logic. Each of these numbers should be defined once, in the core classes that own the behaviour, so the game-side code and the core can't drift apart.

In this file the bed claim path skips a repeat ClaimOwnership request when the last one for that bed is under 3 seconds old. The cook fallback properties return 3 for ChainDepth, 4f for CookSecondsNow and 20 for BatchesPerTrip when the ResidentConfig entries are null. Those literals duplicate knowledge that probably sits in Renegades.Core next to the logic that uses them. That is CookPlanner for chain depth, ResidentCauldron for cook seconds and batches, and ResidentStock for claim pacing. I replace them with references: ResidentStock.ClaimGapSeconds, CookPlanner.DefaultDepth, ResidentCauldron.DefaultSeconds and ResidentCauldron.DefaultBatches. I keep the config-null check rather than making the config entries default to the core values. Config may not be bound yet when these run, so the fallback still has to exist. It just shouldn't be a second copy of the number.

The same sweep covers the other files: scan cache seconds and drop age, status note and write gap, ward talk gap, bed busy time, claim renewal, home fails, and chest busy and reply deadlines. The core constants must carry the same values as the literals they replace: 3 s claim gap, depth 3, 4 s, 20 batches. Otherwise behaviour changes silently. The doc comment above the cook properties still quotes 3, 4 and 20 and should be checked against the constants. A test should pin each core constant to its intended value, so a later edit is a deliberate change rather than an accident.